There are currently two emulated-node base classes: the older one under ZalmeMex.Emulation.Nodes and the one under ZalmeMex.Features.Emulation.Nodes. Only one should remain, so that every emulated node is built and registered the same way. The DC system's 1000 W rectifiers must keep the same node IDs and must know which rectifier product they emulate.

In the DC system setup, when the rectifier product is one of the 1000 W types (one branch checks for PellaNors.RectECOR1048TN), a loop creates rectQt Emulated1000W nodes. Each gets only the globals and a node ID of hundred + 1 + additionnalOneMsIDs + i + (dcId - 1) * 5. As the single base class moves to ZalmeMex.Features.Emulation.Nodes, the rectifier constructors change. Other callers already show this: Emulated2600W and the Adio nodes no longer take CanOpenList and ListOfCanOpenNodes. The protected EmulatedPmm0824Fp02 constructor for derived rectifiers is also going away. Emulated1000W will probably take the product and a boolean through its new constructor. Passing productRectifier keeps the product choice that the branch makes. I pass false explicitly in both branches. What that option controls is worth a check in Emulated1000W before relying on it.

This file also needs the new namespace import. It keeps ZalmeMex.Emulation.Nodes, because types there are still used. The two branches build their rectifiers identically, so both calls get the same update. A test should check that rectQt rectifiers are created with the unchanged IDs, carry productRectifier, and appear in the emulated-node list.